Spell highlights and spell effects are built as bare objects with nothing visible, so the text screen dump cannot report them and a player or tester cannot tell which spell is selected or where an effect landed. Each should show a recognisable image named after its spell.

Right now the spell button's highlight child is made with the plain Make helper and no sprite, and Effect builds its prefab from Make(name) as well. Neither object carries an Image, so the screen dump, which lists an object's parts by its Image sprite, has nothing to say about them. I'll use MakeImage for both. The highlight gets a sprite named after the spell in lower case plus "_highlight", and it keeps the false flag that the highlight already passes. The effect gets a placeholder sprite named exactly after the effect.

The screen code in the other file now reports "at x z" for any object that has both an Image and a SphereCollider. That is why an area effect needs its Image: its radius trigger is then shown where it lies. These sprites probably need to exist under those names, and that still needs a check. A test should show a selected spell's highlight image and an area effect's image together with its position.